The update checker takes its start-up parameters through a record whose fields have unclear short names (qt, ql, qq, qj). Nobody can tell from the code which one chooses the platform, which means beta, which picks the version header name, and which holds the version. The start-up parameters are being redone as a record with readable field names, and the update checker has to move onto it. The update requests must not change: the same channel URL and the same header name and value as today.

Today checkForUpdatesForever and checkForUpdate both take IntialiseMelriTraParams. checkForUpdate reads pars.qt.IsMac and pars.ql to pick the channel: "mac/beta" or "mac" on a Mac, otherwise "beta" or the empty string. The empty string sends the request to the bare base path ending in "/". It then reads pars.qq to choose between "x-melritra-version" and "x-melritra--version" as the header name, and sends pars.qj as the value. The new start-up record, IntialiseEpicPenParams, exposes platform as a Platform union with Windows, Mac and Linux cases, plus isBeta, namedVersionHeader and appVersion. So here the work is mostly renaming: swap the parameter type in both signatures and map each field to its new name.

I keep the logic exactly as it is rather than tidying it up. I leave the two header spellings alone, because servers probably depend on both. I also don't add a separate Linux channel. Linux, like Windows, falls into the non-Mac branch, which matches what happens now. The comment about the header has to be updated with the new field names, or it will point to fields that no longer exist.

Other places change too. The entry point becomes intialiseEpicPen. It now gets the toolbar and settings view models from startEpicPen instead of reading them off the params, so I need to check that the view models passed in here still come from that call. Callers of checkForUpdatesForever probably need the new type as well. A test should pin down the request URL for each combination of platform and isBeta, including the trailing "/" for non-beta Windows and Linux, and check that the header name follows namedVersionHeader and the header value equals appVersion.